When a school requires the date of arrival in the UK and the pupil or contact has no country of birth recorded, the data-collection form's completeness check crashes instead of working. Opening or saving a form with a blank birth country should not fail.

The validation chain checks required fields in turn to build alertMessage. When _dataCollectionConfig.MCASStudentPersonalDateOfArrivalRequired is set, it calls BirthCountryText.ToLower() and compares the result against "united kingdom". StudentAdditionalDetails is always created by Person, but BirthCountryText is a plain string that stays null until a birth country is chosen or loaded. In that case ToLower throws a NullReferenceException before CountryArrivalDate is ever looked at.

The smallest fix is the null-conditional operator, BirthCountryText?.ToLower(). A null country then compares as not equal to "united kingdom", so the check goes on to CountryArrivalDate. If no arrival date is set either, the user gets the "Date of Arrival in UK" alert. I think that is fair: without a known birth country we cannot assume UK birth. I could use string.Equals with an ignore-case comparison instead, but the null-conditional keeps the existing comparison as it is. Other places that read BirthCountryText probably need the same check.

A test should cover three cases. A null birth country with no arrival date should give the arrival alert and not throw. "United Kingdom" in any letter case should skip that alert. A null country with an arrival date set should pass this step.